Bleed tiles on the match-3 board never spread, and a Bleed crisis card never opens new wounds, so blood levels pose no threat. The mechanic should work like this. After a turn in which gems were cleared or a special swap was made, if no blood was cleared, the bleeds spread as many times as the card's Cycles value and existing wounds turn into bleeds. Separately, a Bleed card opens a new wound every SpawnRate turns. None of this should happen once madness has started.

At the end of a turn the board stops the VIP wiggles, starts the minimum turn delay and calls ObjectiveController.Main.EndOfTurn(). That is all it does. Earlier, while gathering scored slots, it adds every slot that is not suppressed or is a Conflict slot. Nothing records whether a Bleed conflict slot was among them, so the end of turn cannot tell whether the player cleared any blood. That record is the missing piece. I'll keep a boolean on the board and OR it in while collecting scored slots: a Conflict slot whose ConflictType is Bleed sets it. At end of turn I read it, then reset it to false before EndOfTurn, so it covers exactly one turn.

The bleed step runs only when the objective controller reports GemsClearedThisTurn or SpecialSwap, and not once MadnessStarted. That way an idle or invalid turn does nothing. If no blood was cleared, I call PropagateConflictTile with the Bleed type and card.Cycles, then UpgradeWounds. Spreading first keeps wounds from bleeding and spreading in the same turn. Wound spawning is independent of the blood check, because a Bleed card should open wounds even on turns where blood was shot. It runs when SpawnRate > 0 and mTurnCount % SpawnRate == 0, and the positive check avoids a modulo by zero. The card comes from Puzzle.Main.Card.

A level test should cover both branches. First, a turn with a single bleed and no blood cleared spreads the bleed, turns the wounds into bleeds and opens a wound. Then a turn where a hammer clears blood leaves the bleeds as they are and still opens a new wound. The added randomness probably shifts the random stream other tests rely on, so an economy test's fixed seed likely needs updating.